The head has no way to ask the backend to create or reset the demo railroad for the organization the operator is signed into. The backend only knows how to refuse such a request. The operator should be able to post {action: "create" | "reset", organizationId} and get back the seeding outcome, the layout involved, any operator-facing message, and the organization's acquisition state as it stands afterwards. Every failure must keep that same answer shape. The error field should be named errorMessage, matching the account transport's {success, account, errorMessage} convention, so the head reads every account-family answer the same way.

Right now this partial class has `RefuseDemo`, which builds a `DemoRailroadResult` with a re-authentication-required account snapshot, an empty `OrganizationAcquisitionSnapshot` and the reason as the error. There is no handler that actually does the work. The record's error parameter is still called `Error`. The account routes and the first-run clicks receipt are moving to `ErrorMessage` (clicks also moves from `Reason`), so I rename it here too. The JSON then reads as errorMessage everywhere. That rename also has to land on the `DemoRailroadResult` declaration itself, which I still need to look at.

The handler follows the same sequence as the organizations route and the clicks route. It sets no-store and authenticates first. A non-JSON content type gets 415 with account_json_required. It then takes the request use from `state.Requests.RequireUse` and parses the body with `MaxDepth = 2`, which is enough for a flat object. I keep the body strict: `SidecarJwtSigner.IsUniqueObject`, exactly two properties, `action` a string that is either "create" or "reset", and `organizationId` read through the existing `ReadId`. Anything else is a 400 with organization_files_request_invalid, the reason code the neighbouring organization routes use. I check the shape by hand rather than deserializing into a record, because a record would quietly accept extra fields and an action outside the allowed pair.

After each await, the account fetch and then `state.SeedDemoRailroadAsync`, I call `RequireCurrent` and authenticate again. A request that outlives a restart or a token change then never answers with stale state. I considered borrowing a generic body runner like the speed-profile routes' `RunBodyAsync`. That helper is private to another class, and its typed-request shape does not fit the strict two-field check, so I write this handler inline.

The success answer pairs the seeding result's account with a fresh `ObserveOrganizationAcquisition` of that account, so the head sees the acquisition after the seed. Outcome, layout id and operator message come from the answer. The error message is null on success. On failure it is the result's own `ErrorMessage`, falling back to the answer's reason. Failures all go through `RefuseDemo`:
- A `JsonException` is a 400.
- A `BadHttpRequestException` keeps its own status code.
- account_cloud_not_configured is a 503.
- An `ObjectDisposedException` becomes account_stopping.
- IO and access failures become account_storage_unavailable.

The handler still has to be mapped in this class's route registration, and `SeedDemoRailroadAsync` must exist on the process state with the result/answer pair this handler expects. Tests should pin down:
- The rejection cases: an extra property, a missing or non-string action, an action other than create/reset, a bad organization id, and the wrong content type.
- The successful create and reset answers, including the field name errorMessage.
- That a failed seed reports the result's message, or else the answer's reason.